Laying out the grid re-parses the whole DetailFormat string over and over. Every column splits the full '|'-separated string twice, once to decide whether the column is read-only and once to pick its alignment. On wide grids that work grows with the square of the column count, for no reason. Layout should parse the format string once per pass. Each column's read-only state and alignment must stay exactly as they are today, including when DetailFormat is null or has fewer entries than there are columns.

Today `LayOut` loops over every column and calls `Locked(j)` and `Alignment(j)`. Each of those calls `ColFormat(j)`, which takes `m_DetailFormat ?? ""`, splits it on '|' and returns the entry at that index, or "" when the index runs past the end. So each layout pass splits the same string twice per column and discards the array each time. The parsing only needs to happen once.

I'll split the string once at the top of `LayOut`, before the loop. Inside the loop I'll look up each column's entry with the same bounds rule and pass that string straight to `Locked` and `Alignment`. Both helpers then only need the format text, not the column index or any instance state, so they can become static and take a string. After that `ColFormat` has no caller in this path and can go. I could cache the split array in a field, but then I'd have to invalidate it whenever DetailFormat changes. A local array is simpler and enough, since layout already runs per pass.

Before I remove `ColFormat` and change the helpers' signatures, I need to search the rest of the class for other callers of `ColFormat`, `Locked(int)` or `Alignment(int)`. If any exist, they would need the same lookup. The edge cases should behave as before. A null format becomes "", which splits to a single empty entry. Columns past the last entry get "". An empty entry has no third ';' section, so the column is not locked, and it has no leading mark, so it falls through to the remaining alignment checks. A test should lay out a grid with a format that has fewer entries than columns, mixed '>' and '^' marks, and a "T" or "是" lock section. It should then assert each column's ReadOnly flag and Alignment, and repeat the check with DetailFormat null.